Screens now warn the user through message boxes, for example when a required field is empty or a validation fails. Our WinForms tests cannot exercise these paths: a modal box blocks the test run, and the test has no way to read what the box said. We want tests to answer the box automatically and check its text.

The test helper class already has utilities that pump events and read grid cells, but nothing copes with a modal dialog. When code such as FormValidator.IsValid or BaseForm.MessageBox calls MessageBox.Show, the call blocks inside its own message loop, so the test never gets control back. I'll add RespondeMensagem, which takes the action to run and the answer to give, with DialogResult.OK as the default. Before running the action it starts a WinForms Timer at a 50 ms interval. Timer ticks still fire inside the modal loop, so on each tick it scans Application.OpenForms for a form where Modal is true. When it finds one it stops the timer, captures the text and sets DialogResult, which closes the box. The helper returns null when no box opened. The finally block stops and disposes the timer and pumps DoEvents.

Reading the message is the awkward part. Under Mono the message box is drawn without a Label, so the text lives in a private field, msgbox_text. I'll look that up through reflection and fall back to the form's Text when the field is missing. Tests should check that the returned text equals the validator's message, and that the helper returns null when the action opens no box.